The execution monitor gets program position and timing wrong. Line numbers are zero-based both ways: the status reports the first line of a program as 0, and "go to line" treats the number typed as zero-based, so it lands one line after the intended one. The status also leaves the byte offset of the current line in the file and the execution time unfilled, so the monitor cannot show elapsed time or locate the line in the file. Lines should count from 1 in both directions, and the status should carry the line's byte offset and the program's execution time.

Today `GetProgramPage` takes the engine's current line, which is zero-based, and writes it straight into `CurrentLine` and `MainPgmLine`, and the zero-based `first` into `FirstLine`. `SetPGMGoToLine` passes the requested number to `SetProgramLine` after only clamping it at 0. Both treat the monitor's numbers as zero-based, but an operator counts from 1. So the displayed line is one lower than the editor's, and "go to 5" lands on the engine's sixth line. The status struct also has `CurrentFileOffset`, `MainPgmFileOffset` and an `ExecutionTime` stamp that nothing fills in.

I'll put the conversion at this boundary instead of changing the engine's indexing. The engine, the page slicing (`first`, `lines.Length`, `MaxLines`) and `CurrentLineIndex` all work in zero-based terms and stay that way. `CurrentLineIndex` remains `line - first`, a row within the page, which is not a line number. Only the values the monitor shows or sends get shifted: the status adds 1 to `line` and `first`, and go-to subtracts 1 before clamping. Because `Math.Max(0, line - 1)` clamps, a requested 0 or a negative number still goes to the first line.

For the offset, I'll read the file's bytes and count '\n' characters until I reach the current line. The offset is then the byte just after the line's preceding newline, so CRLF files work without special handling. If the line is past the end of the file, the loop stops at the file's length. The function reads the whole file on every page fill. That matches what this method already does with the file, so I'm not adding a cache.

Execution time comes from the engine's `ExecutionTime(_Id)` in milliseconds, split through `TimeSpan` into hours, minutes and seconds. I'm changing the time stamp's fields from int to short. The status is probably laid out to a fixed binary shape that the monitor expects, so those fields need the narrower type, and each value is cast when stored. The summaries of `SetPGMGoToLine` and `GetProgramPage` need to state the 1-based convention so callers don't double-adjust.

Tests should pin down several things. Going to line N makes the engine's line N−1 current. With the first line selected, `CurrentLine`, `MainPgmLine` and `FirstLine` read 1. `CurrentFileOffset` equals the byte position where the current line starts, checked in a file with CRLF endings. The execution time fields reflect the engine's elapsed time. Anything else that reads `CurrentLine` or `FirstLine` and previously added 1 itself still needs a look, or it will now be off by one in the other direction.